Java types that map to a nested managed type cannot be resolved. The type mapping writes the managed side with '/' for nesting, so the lookup returns null for these types. Nested Java classes should resolve to their nested managed binding types just as top-level classes do.

Lookup gets the managed name for a Java type from TypeManager.LookupTypeMapping and passes it straight to Type.GetType. Each mapping entry has the form "java/name:Managed.Name". A nested Java class keeps its '$' on the Java side, but the managed side marks a nested type with '/'. Type.GetType uses '+' for that, so "Outer/Inner" never matches and the method returns null. Top-level types have no '/' on the managed side and resolve fine.

The simplest fix is to swap '/' for '+' on the string before calling Type.GetType. I'm not touching the mapping format, because other consumers probably depend on it. The Java side's '/' package separators are not in the returned string, so the replace only affects nesting markers, and deeper nesting turns into a chain of '+'. The lookup is still limited to this assembly and mscorlib. A test should map a nested Java class and check that the nested managed Type comes back. It should also check that a top-level type still resolves.